The item-locked warning popup decides which screen to refresh after a purchase, and which store combo type to show, by comparing the current and previous screen against bare numbers like 4, 5 and 6. Nobody reading it can tell which screens those are without looking elsewhere. If the screen order ever changes, these checks silently go wrong. I want the checks to name the location, table and paddle screens directly, with behaviour exactly as it is now.

Right now, after a successful payment, the popup looks at `GameManager.Screeninstance.PrevScreen`. If it is 4 it calls `refreshAfterPurchase` on the location instance, if 5 on the table instance, and if 6 on the paddle design instance. When sending the player to the store, it looks at `CurrentScreen`. A value of 4 sets `StoreScreen.instance.comboDisplayType` to 1, and 5 sets it to 2. Only the comments tell which screen each number means. The same kind of literal comparison is spread across `PaymentScript`, `PackManager`, `StoreScreen`, `LeagueScreen`, `PaddleConfiguratorScreen`, `WarningMsg`, `UI_AutoSnap`, `ScoreManager` and `PackClaimPopup`, so I am fixing all of them together rather than just this popup.

I compare against the `ScreenManager.ScreenName` members, cast to int, because `PrevScreen` and `CurrentScreen` stay ints. Changing their type would spread the change through every caller. Before relying on this, I still need to check that LocationScreen, TableScreen and PaddleScreen really have the values 4, 5 and 6. The other files depend on the same thing for MainScreen = 2, PackUnlockScreen = 11, StoreScreen = 12, LoadingScreen = 16 and TournamentCountySelectionScreen = 17. If any value differs, the refresh or combo choice goes to the wrong screen with no error at all. The comments also need to describe screens by name, not by number.

Behaviour must stay exactly the same. The branch order is unchanged, and a previous or current screen outside these three still does nothing. A useful test is a simple assertion that each named screen casts to the number the old code used. That catches any later reordering of the screen list.